The main menu scene has no daily task. There is no dialog for it, no sign-in week, no pause button during a round and no reward popup. Players should see the day's task on entering the menu and be able to play it, pause it and collect its reward. Sign-in coins should be paid once a day.

The scene setup places the menu's objects and gives PopupManager its popups by the ids their openers use: the shop window and the end-game dialog. Startup is about to open PopupType.DAILY_TASK after entering mainState. During a task round a pause click will ask for PopupType.PAUSE_TASK, and TaskManager will open its reward popup under TASK_REWARD_POPUP. None of these exist in the scene, so the requests would open nothing. I build the daily-task dialog first so I can hang a SignRewardController under it with seven SignReward children, "SignReward1" through "SignReward7". The dialog looks its controller up with GetComponentInChildren, and the tests find days by those names. Then I add that dialog, the pause-task dialog and the reward popup to the popups array. I also place a "PauseButton" object, since the tests tap it by that name.

Tests should cover several paths. A completed task should pay coins and the prop, advance taskId and mark day 1. A failed round should pay nothing. Pause, resume and quit should return to the menu unpaused. The sign-in coins should come only with the day's first task.